In GridRoundAtkAffix, the monster fetched from the masked grid target's bound object sits in a local named `mons`, an abbreviation that reads poorly. The same terse single-letter or clipped local names show up across the affix and auxiliary classes. Give these locals full, descriptive names so the code is easier to read and maintain, with no change in behaviour.

Right now the trigger takes `GridRoundAffixBase.sMaskGridTarget.bindObject`, passes it to `Actor.GetActor`, casts the result to `Monster` and stores it in `mons`. It then calls `Defense` with the owner, `affectVal` truncated to int, `EquipSlot.eMainHand`, false and true. Nothing is broken. The name is just clipped, and it clashes with the fuller names I'm giving similar locals in SputterAffix, RockBuffAffix, ContractBuffAffix, TotemAuxiliary, CurseCleaner and EquipAffixVerify. Renaming it to `monster` puts it in line with those.

This is a pure rename of a method-local variable. The cast, the arguments and the following `Debug.Log` all stay exactly as they are. The existing comment about a null cast result still applies word for word, so I leave it alone. No other file refers to a local, so the only check is that `monster` doesn't shadow a field or another local in the method. A test would only need to confirm that the affix still deals the same damage to the bound monster as before.